The tests for the map-side windows (book, drill, stones) drive the game in an artificial way. They force a current player named "Ann", then open each window straight through the window manager by its data path with a hand-picked window type. Real play never reaches these windows like that. The game boots, a player comes from the profile, and the map buttons fire action events. Because of this gap, the tests can pass while the real route is broken. The tests should boot the game and reach each window through the same action a player's click fires.

Right now each test in this file calls Game.start() and then setCurrentPlayer("Ann"). It marks levels as passed by writing "Ann_STARS_LEVEL_n" values. It then opens windows directly: openWithShading calls windowManager.openWindow with a Str path and WindowType.Popup, and openStones calls openWindowWithShadingTween. That skips the boot flow, the player the profile picks, and the action routing that the map's StonesButton, BookButton and DrillButton use. The map tests already assert that those buttons emit "GOTO_STONESWINDOW", "GOTO_BOOKWINDOW" and "GOTO_DRILLWINDOW". So the real entry point is known, and these tests just don't go through it.

I'm replacing setCurrentPlayer with Game.boot() so the game comes up the way it does in play. The booted profile's player is Mina, so the stars keys become "Mina_STARS_LEVEL_n". The sibling map, extra-box and main-menu tests are moving to the same pattern. The old helpers go away in favour of one generic open<T>(action). It fires an ActionEvent through GameContext.eventRouter and returns Game.window<T>(). The Str import is then unused, and the events namespace comes in. I could keep calling the window manager with correct paths and window types, but that would still duplicate what the action handler decides and could drift from it. Firing the action tests the wiring itself.

One catch is timing. The map test waits with framesUntil before reading its window. Here I'm assuming the book, drill and stones windows exist right after the event fires, so Game.window<T>() returns them at once. If that turns out false, open needs the same wait. Tests that reopen a window after passing more levels, like the drill test and the stones test, fire the action again and take the fresh window. I should check that Game.window<T>() returns the new instance and not a stale one left open.

The two stones tests can become one. Passing levels 1–26 should show "31/128" and the first three shards of the five checked. Passing 27–48 and reopening should give "128/128" and the puzzle. This follows the growth across tiers inside a single boot and avoids a second full start. The later Game.restart() before reopening becomes Game.boot(). That reload goes through the real boot, and the solved puzzle state persisting across it is what's under test.

The book test keeps its AdditionalMapWindowClosedEvent listener and the "2/7" counter. The drill test keeps "2/5", then "5/5" with the clockface/goldenstring checks. Only the way the window is reached changes, not what is asserted about it.

The tests should pin down a few things. Each GOTO action opens the right window type. Counters and active shards match the passed levels of the booted player. Back still reports the close. After the comic, a fresh boot shows solved shards already turned, with rotation angle 0 on click. If any open comes back null, that shows the action route is broken, which the old direct opening hid.